The price button layout keeps the text-to-price spacing and the text label width as whole numbers. That rounds the coin icon and label positions and prevents fine-grained spacing. These values should hold fractional amounts so the price and text can be placed precisely.

In SetPrice the code casts textLabelWidth and _textPriceSpace to float before halving them. It does this when it shifts leftCoinIconX for the non-centered icon case and when it places the text label's localPosition. The casts are there because those values are probably integers. Without the cast, the halving would be integer division and would drop the remainder. The fix for the underlying limit is to make both values floats where they are declared, which is in other code. Once they are floats, the casts here are noise and only hide whether the types really match.

The risk is ordering. If I drop the casts here before the declarations become float, both expressions silently fall back to integer division, with no compile error. So I still need to check that textLabelWidth and _textPriceSpace are float everywhere they are set. Any serialized field values also need to carry over. A test should cover an odd or fractional _textPriceSpace and an odd label width, and assert that the icon X and text X keep the exact half-values.